Pirate encounters are out of balance. Pirates break apart too easily and are too light to haul a grabbed part away, so the "pirates take parts off the ship and fly off with them" behaviour doesn't play out reliably. Ordinary ship parts also need more toughness, and cargo needs its own damage setting. Fights should end with pirates either destroyed or escaping with loot.

Every part comes from `Part`, which sets up a body, a `TargetJoint2D`, connect joints and a collider, with `maxDamage` defaulting to 300. `Cargo` passes 100. The pirate prefab passes 150 and keeps whatever mass `Body (go, 1)` gives it. The fix here is tuning, not new mechanics. I raise the default to 400 so attached parts survive the pull longer. I give the pirate 500 so it is not the first thing to shatter. I set the pirate's `Rigidbody2D` mass to 2 so it can drag a part without being dragged around itself. I change only the pirate prefab's mass and leave `Body` alone, so other parts keep their mass.

Cargo gets 0. I still need to check how `ShipComp` reads a zero `maxDamage` before I rely on what that does to cargo. A test should run the pirate phase for a bounded number of frames with a thruster and gas bag fitted. While any pirate lives, it should check that `phase.AllowJump ()` stays false. It should also check that parts end up either still on the ship or carried off. A second test should confirm that touch fits bought parts and cargo but never unbought ones.